The model layer identifies its built-in properties by raw GUID strings and names that are written out again at every use. The items property of list maps, the Id property, and the IsSelected and IsLastItem flags are examples. The same GUID appears in the list-map item type's constructor, in its item factory, and in many places in the list-map item itself. A single mistyped character compiles without complaint but breaks lookups at run time. These well-known ids and names should be defined once and shared everywhere, so they cannot drift apart.

Right now the list-map item type's constructor builds a ModelItemListMapPropertyType with the literal "7F28E8C6-611B-4626-A524-D9A091AE348E". It names that property "ItemListMap" and stores it in PropertyTypes under the same literal. The factory method below it then reads PropertyTypes with that literal again. The list-map item calls GetProperty with the same GUID in its insert, replace, remove, sort and other paths, and one comment there says the same id names the items property in every list map. If any copy differs, the registration and the lookup stop meeting. The cast with `as` then yields null and fails later, far from the typo.

I'll add a shared constants class in the FenteNor.Cafe.Model.Constants namespace with entries for the ItemListMap id and name, the Id id, and the IsSelected and IsLastItem ids and names. Every literal site will then refer to it. A static class of const strings works here, because the values are used as dictionary keys and as arguments to AddPropertyType, GetPropertyValue and SetPropertyValue. I could put private constants on each type instead. That would still leave ListModelItem and ListModelItemType each holding its own copy, and their comment says those ids must match. Keeping the constants in one place makes that agreement hold by construction. The values must stay byte-for-byte the same, because persisted or serialized data probably keys on these ids. While I'm in the comparison code I'll also rename check1, check2 and check3 to names that say what they enable. The logic stays the same.

Remaining literal sites in files I haven't opened still need a search. A test should build a list-map item type and check three things: PropertyTypes holds the items property under the constant id with the constant name, the factory resolves it, and the GUID values are unchanged.